The round tests drive the lobby and the in-game popups by sending handler names straight to UI objects, such as OnClickClose, OnClickThreeCardGameMode, SetGameModeInfo and OnPopupOk. That skips the buttons a player actually taps. If a button is unwired, hidden or covered, these tests still pass. The tests should press the real buttons by their paths, the same way a finger would. They also lack coverage for one stock behaviour: the face-down stock cards sit at a single spot, so a tap on a card beneath the top one should draw the top card and leave the card beneath face down.

In the round tests, StartRound opens the lobby and checks that ui_popup_mission is up. It then sends OnClickClose to that popup and taps TouchToStart. The draw-mode test works the same way. It sends OnClickThreeCardGameMode and OnClickClose to ui_popup_config. In game it sends SetGameModeInfo to BotUI and OnPopupOk to ui_popup_common. Each of these calls the method directly and skips the hit test. So these tests cannot tell whether the button is present and reachable.

I'll switch every one to a "click" on a concrete button path. The mission popup closes through Bg/btn_close. Config uses Bg/GameMode/Right for three-card mode and Bg/btn_close to close. The in-game switch is BotUI/ItemIcons/GameMode, and the confirm is ui_popup_common/btn_ok. I'm choosing Right for three-card on the assumption that Right is the three-card side of that toggle. I still need to check that against the prefab. The existing asserts stay as they are. They require game_mode to be Three after settings, the "Switch to 1-card draw?" text in the common popup, and GameMode.One with GAMEPLAY and an empty MoveInfoStack after OK. If any path is wrong, those asserts will catch it. The same change belongs in the other suites. Their StartRound also has to close the mission board now before TouchToStart, and their pause, result and ads flows need the same switch.

For the stock I'll add a test, ATapOnACardUnderTheStockTopDrawsTheTop. The face-down stock cards are probably stacked at one position. A finger landing there may hit any of them, so a tap on a lower card has to behave like a tap on the top. To pick the card, I take the AppearCardList cards with status BACK, excluding TopOfStock, and choose the one with the highest _depth. That is the card just under the top. Tapping it should make the top card _appear1Card. The top card should be FRONT, and the tapped card should stay BACK. Checking both statuses as one pair shows that the tap flipped the top card and that the wrong card was not flipped.

One edge case: with a fresh deal the stock always holds more than one card, so the query cannot come back empty. If the behaviour isn't in place yet, this test fails. That failure is the point of the test, and it tells me whether the card input needs a change elsewhere.